The level has only a guardian and an exploding enemy. It needs a floating enemy that hovers above the floor between them, aims at the player and shoots. Its shot should hurt the player unless something blocks it, so the fights get a ranged threat in the air.

Today Build copies the level manager's enemyPrefabs list and appends the guardian and the exploding enemy. It writes the list back, then calls Place for each at GuardianX and ExplodingX, with no height given. The floating kind, its projectile and its behaviour graph are being built elsewhere. This part only has to register it and put it in the level. I insert it in the prefab list between the guardian and the exploding enemy, and I give it an x of 4700, which sits between the two existing positions. It has to start in the air, so I pass a height to Place. I still need to check that Place accepts an optional height and that the existing two-argument calls keep placing enemies on the floor.

The height goes in a public constant with a doc comment, so tests can refer to it. Its graph turns gravity off while hovering, so it should stay at that y. The test starts the player 100 units left of FloatingX. It checks that holding k for 100 keeps health full, probably because the shot is blocked while the key is held. After waiting 180 it expects health to drop by exactly ShotDamage, and the enemy's y to still equal FloatingHeight within .01.